The draft results page doesn't build anymore. The generated Server.Sql enums were renamed, and Player_Type no longer has the `_UNDEFINED` member. Draft picks with no position still need the "no position" value, and the client has to compile against the current enum names.

The draft page builds one row per pick. When there's extra player info (`more`) and `TypePlayer` has a value, it uses that value for Position. Otherwise it falls back to `Server.Sql.Player_Type._UNDEFINED`. That member has been renamed in the Server.Sql enums, so this fallback is now the thing that breaks the build. The current "no position" member is `None`, so I'll point the fallback there. The condition stays the same, so the fallback still covers both a null `more` and a null `TypePlayer`.

This is a rename sweep across the client, not a local fix. The playbook pages need `TypeGameGroup.Defense`/`Offense` changed to `DEFENSIVE`/`OFFENSIVE`. The DataBaseLite test needs its `TypeGameClass` range bounds moved to the new names, keeping the same contiguous offensive and defensive ranges. That test should still check that the plans come back in enum order over those ranges.

I should search for other uses of the old `Player_Type` names. I'm assuming `None` has the same meaning `_UNDEFINED` had, and that still needs checking.